The piecewise float function that game configs use for skin pricing now lives in the Dravonex framework math namespace, and the neighbouring code is moving to it. The game config still declares its gatcha and roulette skin cost curves with the old ArgoMath type. That type no longer matches what the rest of the code and the config's JSON converter expect, so the build breaks or the cost curves fail to load. The config should use the framework's type. Server-delivered configs must keep deserializing these two curves under the same keys, so skin pricing keeps working.

Today the config class names Assets.PriteLor.Scripts.Core.ArgoMath.Functions.PiecewiseFloatFunction in three places. The default constructor uses it to create empty GatchaSkinCost and RouletteSkinCost instances. The full constructor uses it for the gatchaSkinCost and rouletteSkinCost parameters. The two properties, serialized as "f9" and "f11", use it too, and they are decorated with PiecewiseFunctionJsonConverter. That converter is now written against the Dravonex type. CanConvert checks assignability to it, WriteJson casts the value to it, and ReadJson builds one. With the property still typed as the old class, a write would fail on the cast, and a read would hand back an object the property cannot hold. The surrounding files are dropping their ArgoMath usings, so the old namespace is probably going away entirely, and that would also leave this file unable to compile.

The fix is to retarget all three spots to Assets.DravonexFramework.Scripts.Core.DravonexMath.Functions.PiecewiseFloatFunction. I could add a using and shorten the names. However, this file already spells out its nested types by full name, including the roulette items set, and I want to keep that style. Keeping the full name also means the reference is unambiguous if any same-named type is still left in the old namespace during the move. The JSON keys and the converter attribute stay exactly as they are, so the wire format the server sends does not change.

There are a few edge cases. If the server sends null for f9 or f11, the converter returns null, and the property ends up null rather than the empty instance the default constructor creates. Callers probably need to tolerate that, as they presumably do now. A missing "Smooth" key reads as false. Each parsed segment gets a fresh SimulateFunctionProvider, so only duration and start and end values survive a round trip. Per the new class's doc, an empty function evaluates to 0.

The code that builds GameConfig through the full constructor still needs a look, because it has to pass the new type. The same goes for anything that reads GatchaSkinCost or RouletteSkinCost and evaluates it. A test should serialize a config with a non-trivial gatcha and roulette curve and deserialize it again. It should check that Smooth and every segment's Duration, StartValue and EndValue come back intact, and that the properties hold the Dravonex type. It should also confirm that a freshly constructed config has non-null, empty curves.